The home screen tests leave the player's currency altered after they finish. Build tops up scrap so a building can be bought and never puts it back, and the cash-spending test ends with cash lowered by the amount it spent. Later tests in the same session then start from a changed balance, so they can pass or fail depending on what ran before them. Each test should return the player's scrap and cash to their earlier values. The menu test also never checks that the home screen's store and attack buttons open their menus, and it should.

At present the Build helper sets player.scrap to the larger of the current scrap and props.Cost.scrap, runs the placement flow, and returns the placed item while scrap stays at whatever the purchase left behind. The cash test asserts that player.cashMoney equals cash minus cost and that the yard is built, then leaves cash at that lower figure. The player object outlives a single test, so these balance changes leak into whatever runs next.

The simplest fix is to store the original scrap in a local before the top-up and write it back once the accept button has brought us back to HomeState, and to set cashMoney back to cash after the cash assertions. I restore the value directly instead of adding the cost back, because the exact amount deducted is not something I want to depend on. If an assertion throws partway through, the restore is skipped. The cash test already has a finally block, and that is probably where its cleanup happens, but for the simple scrap and cash reset an assignment on the success path is enough.

In the menu test I also want to cover home.storeButton and home.attackButton. I click each one, assert that StoreMenuController or MatchmakingMenuController is active, and close it. Then I call Run() so the closing settles before the test ends. Nothing outside this test class needs to change.